The app never checks for updates on its own, so users only learn about a newer version if they check by hand. It should check when it starts, following the user's chosen update-check frequency (daily, weekly, monthly or never), and offer any newer version it finds.

UpdateChecker today has only CheckAsync, which fetches the latest release and returns UpdateInfo when the remote version is greater than AppInfo.Version, or null otherwise. Nothing decides when to call it. The config probably already holds UpdateCheckFrequency and LastUpdateCheckUtc as strings. I want a pure static IsCheckDue(AppConfig, DateTimeOffset now) next to CheckAsync, rather than putting the date arithmetic in App startup, so it can be tested without a clock or the network. "never" maps to no check. Daily, weekly and monthly are 1, 7 and 30 days, and any other value falls back to 7. The comparison is >=, so exactly on the interval counts as due. An empty or unparseable timestamp also counts as due. I parse it with the invariant culture and RoundtripKind, to match the "o" format that App writes.

At startup, App calls CheckForUpdateAsync only when a check is due. That method stamps LastUpdateCheckUtc and saves only after a successful check, so a failure leaves the time unchanged and the next start retries. Tests should pin each interval a minute either side of the threshold, cover empty and garbage timestamps, and confirm that "never" is never due.